NotFilter.GetChildFilters hands back every child as a plain AgentFilter wrapper. Callers cannot type-check or cast those items to their real filter subclass, although GetChildFilter returns concrete types. The list items should come back as their concrete subclasses and still own their handles.

Right now NotFilter.GetChildFilters copies the native pointer array out of the SizedArray and wraps each pointer with new AgentFilter(cPtr, true). Every element therefore has the base wrapper type, whatever the native filter really is. The doc comment even states this mismatch with GetChildFilter. My fix is to build each element through massmotionPINVOKE.instantiateConcreteAgentFilter(cPtr, true). That is the factory the non-owning accessor already relies on, so one path decides the concrete type. I keep the ownership flag set to true because these wrappers own their handles. Writing a per-type switch here would only duplicate that factory. Empty arrays still produce an empty list.

The base AgentFilter.GetChildFilters and GetAllNestedChildFilters use the same pattern, and so do other collection getters on actions, tallies and triggers. I'm switching all of them to their concrete factories and updating their comments. A test should give a NotFilter a child of some concrete subclass and check two things: the GetChildFilters element has that runtime type, and disposing it does not conflict with the parent.